The equality and inequality operators on the coordinate parameter classes (QUADATIAProjPars, QUADATIAFourPar and ZHDTGOFourPar) throw a NullReferenceException when either side is null. This breaks ordinary code such as "if (pars == null)" or "if (pars != null)". It matters because callers often need to check whether parameters have been set. Comparisons against null should return a normal result: two nulls are equal, and null is not equal to an instance. Comparing two non-null objects should still compare their fields as it does now.

Right now each operator goes straight to comparing fields: m_Ac and m_B1 in QUADATIAProjPars, and m_DX, m_DY, m_K and so on in the two four-parameter classes. If either argument is null, the first field access throws a NullReferenceException. So a plain null check like "pars == null" crashes instead of returning false. The operators are also part of the public surface, so any caller that guards against unset parameters hits this.

My fix is to put a null guard at the top of each operator. I cast both arguments to object before testing them against null. Writing "par1 == null" without the cast would call the overloaded operator again and recurse forever. When either side is null, == returns ReferenceEquals(par1, par2): that gives true if both are null and false if only one is. The != operators return the negation. I keep != as its own function rather than rewriting it as !(par1 == par2), so the existing field comparisons stay as they are and the change stays small. When neither argument is null, the field comparison runs as before.

QUADATIAProjPars also needs its != checked. If it exists and compares fields directly, it needs the same guard; if it is built on ==, it is already covered. Equals overrides, if there are any, probably deserve the same look. Tests should cover, for each class and for both operators: null compared with null, null on the left, null on the right, and two equal and two unequal non-null instances.